On displays scaled above 100%, the Skia globe view is rendered at the wrong size, and the geographic position under the mouse doesn't match where the cursor actually is. Mouse coordinates come in WPF units while the globe works in view pixels. The view should fill its real pixel area, and pointer-to-coordinate lookups should be correct at any DPI scaling.

Right now OnRenderSizeChanged copies sizeInfo.NewSize straight into Width and Height. That size is in WPF device-independent units, but the presenter and the surface the element paints work in view pixels. At 100% scaling the two agree, which probably hides the bug. At anything above that, the globe is laid out for too few pixels. The pointer property has the matching problem: it passes Mouse.GetPosition(this), also in WPF units, directly to GetGeographicPoint. The cursor and the computed geographic point drift apart, more so away from the origin.

My fix is to read the scale from PresentationSource's CompositionTarget.TransformToDevice, with identity as the fallback when the element isn't connected yet. I store M11 and M22 on MediaConverter as ViewFactorWidth and ViewFactorHeight and multiply Width and Height by them. VisibleWidth and VisibleHeight stay in WPF units. In the pointer getter I scale the mouse point by the stored factors before the lookup. I keep separate horizontal and vertical factors rather than one scalar, since the transform carries both. Other input helpers that take mouse positions probably need the same scaling, so they still need a look. A test should pin that at a 1.5 factor the element size and the converted pointer position are both scaled, and that at identity nothing changes.